Corrections streamed from an NTRIP caster sometimes arrive garbled or out of order. A refused connection or an unresolvable host name is never reported, so the app just waits. Disposed sockets should also release everything they hold. The stream must arrive intact and in order, and failures must be reported promptly.

Elsewhere, each received chunk will now be handled in the read callback before the next read starts, instead of on a new thread per chunk. Connect failures will raise a disconnect and then dispose the socket. In this class, existInBuffer reads the m_Buffer field on every pass through the loop. So if a replacement happens during a search, the loop can check the bound against one array and index into another. It can also mix bytes from both. Taking one local reference at the start lets the search run on a single, consistent array. Since the array is replaced rather than edited in place, I think this is enough without adding a lock. I leave the empty-value behaviour as it is.

Dispose stops m_inactivitytimer but never disposes it. Failed connects will now dispose sockets much more often, so I dispose the timer right after stopping it. I still need to check that nothing restarts the timer after Dispose. The tests should send 1 MiB of random bytes through a loopback caster and check that exactly those bytes are received in order. They should also check that a refused port and an unresolvable host each raise the NTRIP alert within 3 seconds.